The accounts-receivable validation (CONTAS_RECEBER) has three faults. Its schema check names the client column "COD_PESSOA_LEGADO " with a trailing space, so it reports a different column name from the other checks. A bill whose client is registered only in the same sheet's CADASTRO_PESSOAS tab gets no proper unit when overwriting is allowed, and it can be flagged or can skip the unit check. A duplicate value of zero passes, even though the message says it should not. Sheet-only clients should take the unit being migrated, and zero values should be rejected.

At present the receivable validation passes "COD_PESSOA_LEGADO " to GenericValidations.SchemaValidation, with a trailing space. Any inconsistency from that check is therefore reported under a column name that differs from the one the business-rule checks use. The fix is to drop the space so the reports line up.

The unit problem sits in the else branch. There, unidadeCliente always comes from Controller.SelectClienteUnidade(codCliente). When the client exists only in the CADASTRO_PESSOAS sheet of this batch, it has no resolved code yet. That lookup can return zero. A zero is reported when permiteAtualizacao is true, so a legitimate bill gets rejected. In the other case the zero quietly disables the company-unit comparison. In this case the right unit is the one being migrated. So I branch on codCliente == "": an empty code uses unidade, and a non-empty code still goes through the lookup. I chose not to make the lookup treat zero as "use the current unit", because that would also hide real clients that lack a unit, and the existing zero-unit report relies on that lookup result. The payables validation has the same pattern with codCliLegado, so I apply the same treatment there.

For the value check, decimal.TryParse leaves valorDuplicata at 0 when the value is empty or unparseable, and the condition `< 0` lets zero through. Changing it to `<= 0` makes the behaviour match the message. It also means empty and garbage values are now reported here, so I need to update the comment on the TryParse line. In payables, the check only runs when the value parses, so unparsable values there still add no entry. Only the comparison and its comment change in that check.

A test should build one sheet with a CADASTRO_PESSOAS client and, for both receivables and payables, one positive bill and one zero bill, all under PermiteSobreposicao. It should assert that the only inconsistencies are VALOR_DUPLICATA on the second row of each tab. That pins down two things: the sheet-only client passes the unit check, and zero is now rejected.